The user-field tests name domain types by a partial path such as Domain.Models.Documents.FormatDt. C# resolves that path against each enclosing namespace, starting from DALRETRO.Tests.UserField, so any namespace called Domain that sits nearer than DALRETRO.Domain can take over the lookup. The tests should always compile against the real DALRETRO domain models, so the suite keeps building as the project grows.

In the save test, the user-field setting, the FormatDt and the Product are all written as Domain.Models.… The compiler looks for a Domain namespace first under DALRETRO.Tests.UserField, then under DALRETRO.Tests, and only then under DALRETRO. For now this reaches DALRETRO.Domain only because nothing nearer has that name. More code is being added around the project, so that lookup is fragile. If a nearer Domain namespace ever appears, the tests stop compiling or bind to the wrong types, and the error message would point away from the real cause.

I'll spell out DALRETRO.Domain.Models.… at every such reference. A using directive for DALRETRO.Domain.Models.Documents looks tidier. But short names like Product or FormatDt could collide with other imported types, and the explicit path keeps each line clear about which model it means. I'm not going as far as global::, because I don't expect a nested DALRETRO namespace. The sibling user-field test that creates a field also uses Domain.Models.Settings.UserFieldSettings, so it needs the same edit, and I should search the rest of the test project for other partial Domain.Models paths. Only type names change. The Context calls, the UserFieldsHelper calls and the assertions stay as they are, so the existing save-and-reload test still covers the behaviour, and a clean build is the main thing to check.